When the background load in the ISO 10360 analysis fails, the error is silently dropped. The progress view closes and the code carries on populating targets and plotting as if loading succeeded. Failures should surface with their original stack trace so they can be diagnosed.

Right now BgWorker_RunWorkerCompleted closes the loading progress view and then goes straight to PopulateTargetsList and PlotGrpah. It never looks at the RunWorkerCompletedEventArgs. When DoWork throws, BackgroundWorker catches the exception and puts it in e.Error, so the failure disappears. The later steps then probably run on half-loaded or empty data, which hides the real cause behind confusing symptoms or secondary exceptions.

I want to check e.Error right after setting RequestViewClose, so the progress view still closes either way, and rethrow before any populating or plotting. I'm choosing ExceptionDispatchInfo.Capture(e.Error).Throw() over "throw e.Error" because it keeps the worker thread's original stack trace, and that trace is the whole point. Wrapping the error in a new exception would add noise. Showing a message box would change how errors are handled in a way nobody asked for. Cancellation is left as it is. A test should make DoWork throw and check three things: the same exception object comes out with its original frames, the view close is still requested, and the populate and plot steps are skipped.